The save-dialog result type is used under several different member names across the grouper. One place says Speichern, another JA or Ja. "Nothing to do" is Undefiniert in one place, NichtAktiv in another and KEINE_AENDERUNG in a third, and Cancel is written three ways too. The colour settings dialog still uses the old names. It should use the single naming that the rest of the grouper now uses (Ja, Nein, Abbrechen, NichtNotwendig), so the project builds against one definition and readers don't have to map synonyms in their heads. Behaviour must stay exactly the same.

The colour dialog keeps its save state in `_speichern`, which starts out as `Undefiniert`. `Gespeichert()` reports true only when the state is `Speichern`. The private `Speichern()` helper turns the Yes/No/Cancel message box into `Speichern`, `NichtSpeichern` or `Abbrechen`. The OK handler saves every colour control and then sets the state to `Speichern`. On closing, a chain of checks walks the button, combo box, check box, text box, grid, background and special-case controls. It asks only if that control has changes and the state is still the initial value. Then it returns false on `Abbrechen`, and on `Speichern` it calls `AenderungenSpeichern(false)` on each control.

The other places that use the enum are switching to one vocabulary: `Ja`, `Nein`, `Abbrechen`, `NichtNotwendig`. The case-comparison code drops `NichtAktiv`, `Cancel` and `Speichern` in favour of these, and the form-closing handler drops `JA`, `ABBRECHEN`, `NEIN` and `KEINE_AENDERUNG`. Several `using` directives for `Common.Enumeration` and similar namespaces are going away at the same time. So the old names probably come from a definition that is being retired, and this dialog would stop compiling if I left it alone. The task is a rename, not a redesign.

The mapping is direct for three values: `Speichern` becomes `Ja`, `NichtSpeichern` becomes `Nein`, and `Abbrechen` stays. The one that needs thought is `Undefiniert`. The unified set has no "not yet asked" member. The closest is `NichtNotwendig`, which elsewhere means "nothing changed, no dialog needed". I could add a dedicated member to the shared enum instead, but that would widen a type the other callers now switch over. It would also reintroduce the kind of synonym this cleanup removes. Here the initial state only has to be "not Ja, not Nein, not Abbrechen", so that the first control with changes triggers the question. `NichtNotwendig` does that. I'll update the field's comment so it says this value stands for "not yet asked" in this dialog.

Behaviour has to carry over exactly. The dialog must ask at most once, because after the first answer the state is no longer `NichtNotwendig` and the remaining checks are skipped. Cancel must still return false and keep the dialog open. After OK the state is `Ja`, so closing does not ask again and `Gespeichert()` stays true. Answering No leaves the state at `Nein`: nothing is saved and `Gespeichert()` is false. If nothing changed, the state stays at `NichtNotwendig`, no save happens, and `Gespeichert()` is false. All of these follow because each comparison swaps one name for its exact counterpart.

Beyond this file, every other reference to the old member names must go too. Callers of `Gespeichert()` only see a bool, so they need no change. Anything else in the project that compares against `Undefiniert`, `Speichern`, `NichtSpeichern`, `Cancel` or the upper-case forms still needs a look, and a project-wide search before building should catch the leftovers.

A test should cover the main paths. First, `Gespeichert()` is true after OK and after answering Yes on close. Second, it is false after No and when nothing changed. Third, Cancel keeps the form open and saves nothing. Finally, with several controls changed, the question appears exactly once and the single answer applies to all of them.